Two problems come up when entering records on the Lancamentos screen. First, when I type a customer code and leave the field, the list loads but the code box then shows the customer from the last entry instead of the code I typed, so the next entry can go to the wrong customer. The code I type, padded to five digits, must stay in the box. Second, the reference date saved on insert and update sometimes carries a time of day. It should be stored as a plain date so that lookups and reports by date match.

On insert and on update, the @DataRef parameter is built from CStr(TxtDataVenc.Value). The picker's Value is a full DateTime, and it can hold the current time of day. In that case CStr yields the date followed by a time, formatted by the current culture, and that text is what lands in DataRef. Using TxtDataVenc.Value.Date drops the time. CStr of a DateTime whose time is midnight gives only the date part, so the stored text becomes a plain date. Both the INSERT path and the UPDATE path need the same fix, otherwise edited records drift back to having times. @DataVenda uses DataAtual, which I leave as it is.

In TxtCodigo_LostFocus, the handler writes the padded code into TxtCodigo first and then calls ListaRegistros. That routine loads the last entry and fills the form from it, customer code included, so the code the user typed is overwritten. My fix computes the padded code into a local variable and, only when it is not "00000", calls ListaRegistros followed by LimpaCampos. Both calls sit on the single-line If joined by a colon, so both run only in that case. Then it writes the local code back into TxtCodigo.

Writing the code back last matters because LimpaCampos probably clears TxtCodigo along with the other fields. That is worth confirming, along with whether LimpaCampos or the reassignment sets off other handlers. The empty or non-numeric case still ends as "00000" and skips the listing, which keeps the Novo and Incluir buttons rejecting it. A test should pin down two things. Typing "7" and leaving the field leaves "00007" in the box, not the last entry's customer, with the other fields cleared. A saved DataRef contains no time part whatever the picker's time is.